The "auto" entry in the saving-method combo box should tell the user which saving method it picks for the selected printer, but the label logic still works in terms of mono versus colour printers. It should instead show the inkjet or laser method that fits the printer. Otherwise the hint is wrong or missing, and the code no longer lines up with the printer-type values the library now reports.

Right now UpdateSavingMethodAutoName asks PrIS3Library.GetPrinterType for the printer and compares the result straight against PRINTERTYPE.MONO and PRINTERTYPE.COLOR. Mono takes the text of Items[1] and colour takes Items[3]. Any other value leaves the plain label. The library's printer-type enum now describes the printing technology, inkjet or laser. The returned value probably also carries extra bits beside the type, so a plain equality test would miss a printer whose type carries a flag. So I mask the result with PRINTERTYPE.MASK_TYPE first. Then I map INKJET to Items[1] and LASER to Items[3], which probably match the inkjet and laser entries in the combo. The comment needs to say inkjet or laser instead of mono or colour.

The same library update also renames ErrorCode and SavingMethodType members and changes ISCI_GetEmbededLong from ref to out. Those call sites elsewhere need a look as well. A test should check three cases. An inkjet printer gets the Items[1] text and a laser printer gets the Items[3] text, even when other flag bits are set. Any other type keeps the plain label.